The hand-follow logic in HandObject's update uses throwaway names (temp, temp0, temp1, temp2) and builds an intermediate vector only to copy its x into another one. It is hard to read and maintain. Clean it up with descriptive names and no redundant step, keeping the same on-screen behaviour.

Right now, when the raycast hits, the code copies hit.point into temp. It builds temp2 from temp.x, the fixed height and the current z. It lerps from the current position toward temp2 by tracking * Time.deltaTime into temp1. It clamps temp1.x between minimumX and maximumX inside a new temp0, and then builds yet another vector from temp0.x, height and z for transform.position. The y and z of temp0 are never used, so that vector is pure overhead. The numbered names also read in no logical order.

I'll rename the values to point, target and step, which say what each one is. I'll drop temp0 and clamp step.x directly in the final assignment. The result is the same: x is clamped to minimumX..maximumX, y stays at height, z stays unchanged. I'm keeping the Lerp with tracking * Time.deltaTime as is, because changing the smoothing would alter feel and that isn't the goal. The comments get updated to match the new names. A quick check should confirm the hand still follows the hit x, stops at both bounds, and keeps its height and z.